A plugin folder can end up holding more than one payload cab, for example after an update drops a new file next to an old one. ISO creation should then use the most recently written payload, not whichever one it finds first. Nothing checks this today, so a change in how payloads are picked could go unnoticed.

Each existing test builds LinuxIsoCreator.ISOPayload from a plugin folder with one cab, such as the DTK fixture or the Untrusted one. So no test says what happens when a folder holds two. The payload-selection code probably already orders candidates by last write time, but I still need to check that. This test should pin that ordering, not any one file name. I will build a throwaway "Newest" plugin folder under AppContext.BaseDirectory. Into it I copy the DTK cab, which lets creation succeed, and the Untrusted cab, which makes CreateLinuxISO return false.

The test is a Theory over which copy is newer. I set the other file's LastWriteTimeUtc back one day, then assert that CreateLinuxISO's result matches blnTrustedNewest. Running both cases rules out a picker that always returns the first or last file by name, because "trusted" sorts before "untrusted" either way. The fixture folder is shared, so I delete it in a finally block, or later tests might trip over it. If the current code does not choose by timestamp, the production change belongs in the payload loader, not here.